With shuffle on, asking for the next track on a page whose list holds only the current track (for example one album or one genre with a single song) should play that same track again. Playback should keep going instead of stalling or failing.

The shuffle path in PlayingListManager.GetNextTrack probably picks from the page's tracks other than the current one. The existing shuffle test supports this: it checks that the tracks seen are exactly the "others". When the page's list has only the current track, that pool is empty, so the call probably returns nothing or throws. I still need to check which. I want the fix to keep the rule that shuffle avoids repeating the current track whenever another track exists, and to fall back to the current track only when it is the sole entry. Letting the current track into the random pool would change the behaviour the other test pins down.

The new theory should cover two pages with different grouping, so the fix is not tied to one page. It uses Page.Albums with track 5 and Page.Genres with track 3. In the test library, these are presumably a single-track album and a single-track genre. Each case starts playback shuffled with Play(page, true), then asks for the next track after that track. It asserts that the returned Id equals CoreData.FileId(current).